Two gaps in the BMS app. With an FTDI connection, debug messages never show up in the debug window, though Bluetooth messages do. And the calibration window's Save cannot tell which calibration values changed since the unit was read, so it cannot send only the ones that differ.

Today the view model's FTDI branch creates an FtdiDeviceConnection and hands it to _dataService.Initialize. It never subscribes to that connection's DebugMessageEvent. The Bluetooth connection's handler, _bluetoothDeviceConnection_DebugMessageEvent, is the one that feeds debug text. Rather than write a second handler, I'll wire the FTDI event to that same method. This assumes its signature matches the FTDI event and that it doesn't depend on the sender being the Bluetooth connection, which I still need to check. The main window is being changed to push new DebugText content to the debug window, so FTDI messages should land there too.

For calibration, the branch that sends the non-error StatusMessage is where the read has succeeded. There I'll store a Copy() of batteryManagement2.CalibrationSettings as OriginalCalibrationSettings, so Save can diff against what the unit holds. It has to be a copy: sharing the reference would mean edits change the baseline too, leaving nothing to diff. A test should confirm that the baseline stays unchanged after the window edits a value, and that FTDI debug messages reach DebugText.